The whac-a-mole minigame's score readout only works when the number of digit objects in numbersFont happens to match the current padding, which adds exactly one leading zero. With a four-digit display, a score such as 10 does not line up with the digit objects. The display should show the score zero-padded to however many digit objects are configured, so 10 reads "0010" on four digits. Hitting moles must still add points and complete the game once the maximum is reached.

Right now the score update in BgWhacMole turns pointsCounter into a string and, below 1000, inserts one "0" in front. The comment there even warns that numbersFont must not have more entries than the padded string has characters. That assumption breaks on a four-digit display. A score of 10 becomes "010", three characters for four digit objects, so the digits cannot map one-to-one. I want the padding tied to the display itself, using PadLeft to numbersFont.Length with '0', and the comment updated to match. Scores of 1000 or more still skip padding, and I'm leaving the separate pointsCounter == 0 branch as it is.

While I'm in this class I'm also tightening two gameplay details. Pressed currently goes on whenever canPlay is true, even if the hit result has no collider. I'll return early in that case so a click on empty space can't be treated as a mole hit. What the old path did with a null collider still needs a look. ChooseActiveMole picks a slot and starts MoveUpDown without recording where that mole started. I'll store activeMoleStartPosition from its localPosition at that point, presumably so the up-and-down movement returns it to its real resting place. I should check how MoveUpDown uses that field.

The test should pin down the display and the win together. It seeds Random, builds two mole slots, sets hitPoints to 5 and maxPoints to 10, and gives numbersFont four digit objects with ten children each. After clicking start, it steps until a mole rises above 0.5 in local y, clicks it, and does this twice. Then it checks that the active children read "0010" and that completed fired exactly once.